The Chinese character count on the correction page can come out wrong, even negative, when the text has many spaces or blank characters. Non-Chinese characters should be counted the same way as the total, with blanks left out, so the Chinese count is accurate.

Right now GetUnchineseChars sets charCount from noBlank.Length, which is the text with blanks stripped. It then runs the non-Chinese pattern match against the raw text. The caller computes ChineseChars as charsCount minus UnChineseChars. Blanks are not Chinese, so they probably match the pattern and get counted as non-Chinese, but they are missing from the total. Whitespace-heavy input therefore undercounts Chinese characters and can go below zero. The existing comment gives the example 10 - 15 = -5.

The cleanest fix is to run the match on noBlank, so both numbers come from the same string. I don't want to count blanks back into charCount instead, because that would change the quota figure that CanDoStartCorrect relies on. The empty-string case still gives zero for both counts. I also need to replace the old comment that documents the negative result. A test should check that text with blanks yields a non-negative Chinese count equal to the number of Chinese characters.